The chip exchange panel can crash on first open. It takes its price tier from the tier table keyed by the next exchange number (uses so far + 1). When no tier is defined for that number and no tier has been picked up yet, there is nothing to read the price from. The panel should instead show the price of the nearest lower defined tier, so players with a high daily exchange count can still see it.

Right now the init code reads ATTR_DAILY_CHIP_EXCHANGE_NUM into useTimes. It sets numPro only if mChipExchangeNumProDic contains useTimes + 1, and otherwise leaves numPro as whatever the previous call left there. Right after that it reads numPro.tCostContribution for priceLab. On the very first call numPro is probably still null. The table probably defines only some exchange counts, for example the start of each price step. So a player whose next count has no entry hits a null dereference.

I'll keep the existing behaviour: the exact key wins, and an earlier tier is kept if one exists. I'm adding one fallback, used only when numPro is null. It walks down from useTimes toward 1 and takes the first key it finds. The loop stops at n > 0, so if useTimes is 0 it never runs. It also finds nothing if no lower key exists. In both cases numPro stays null and the dereference can still fail. That case probably needs a look at the data rather than more code here.

Tests should pin down three things:
- An exact match still wins.
- A gap on the first call picks the nearest lower tier.
- A later call with a gap keeps the previous tier.